Opening the About, Feedback or Updater dialogs from their commands shows no proper dialog. The modal window's content is the bare view model rather than its view, so nothing meaningful appears. Each dialog should open with its real view, bound to its view model.

Right now the subscription on vm.ModalViewModel creates an owned Window whose Content and DataContext are both the modal view model. Unless a DataTemplate happens to exist for that type, WPF probably renders its ToString, so the new ShowModal calls for AboutViewModel, FeedbackViewModel and UpdaterViewModel would give blank or useless windows. I could add a DataTemplate for each dialog. But the naming already follows the ViewModels.XViewModel and Views.XView convention, so I'd rather resolve the view by name.

I take the view model's full type name, replace ".ViewModels." with ".Views." and "ViewModel" with "View", and look the result up in the assembly that holds MainView. I instantiate it only if the type exists and derives from FrameworkElement. The DataContext stays the view model, so the view inherits it. If no such view exists, I fall back to the view model itself, which keeps today's behaviour. A caveat: the plain Replace hits every "ViewModel" in the name. A test should check that each of the three dialogs resolves to a FrameworkElement view and that an unmatched type falls back to the view model.